Under Mono, clicking a tone's Enable check box in the tone parameters grid with the mouse does not enable that tone. The tone stays out of the generated waveform until the cell loses focus. A mouse click on the box should add the tone at its set level immediately. The Tx results grid has the same kind of check box column.

The tone grid already commits edits when the current cell's dirty state changes, calling CommitEdit. Mono's DataGridViewCheckBoxCell probably never raises that dirty-state event on a mouse click. The tick then stays uncommitted and the tone list used for generation never sees it. I plan to handle CellContentClick and call EndEdit when the current cell is a DataGridViewCheckBoxCell. That is narrower than hooking every click or committing on CellValueChanged, and it leaves text cells alone while they are still being typed into. dgvTxResults needs the same handler.

The test sets row 1 ("Tone 2") to disabled at 20 with -12 dB, shows the dialog, and clicks the Enable cell through ClickCell so the real mouse path runs. It then plays and checks that the Tx1 RAM amplitude at 20 is close to 32764·10^(-12/20). Cleanup in a finally block hides the dialog and unticks the box, so later tests are unaffected.